When the mail daemon is stopped, its form closes, but its tray icon is apparently never released. The notification-area icon can linger as a ghost until the user hovers over it, and starting and stopping the daemon repeatedly may leave several dead icons behind. Stopping the daemon should fully clean up after it, including the tray icon, so the system tray reflects what is actually running. The existing stop test should also confirm that this cleanup happens, not only that the form goes away.

Right now `StopDeamon` gets the `frmDeamon` form closed, and the test only checks that no `frmDeamon` remains in `Application.OpenForms`. The form's `Dispose(bool)` disposes `components` and then calls the base class. It never touches `notifyIcon1`. I think the icon is probably created outside the `components` container, so nothing ever disposes it. The field goes out of reach, but the shell icon stays registered until the finalizer runs or the process exits.

The smallest fix is to dispose `notifyIcon1` explicitly in the form's `Dispose(bool)`, next to `components.Dispose()`, inside the existing `disposing && components != null` block. The alternative is to change how the icon is created in `InitializeComponent` so the container owns it. That means editing designer-generated setup, and the designer could overwrite it, so I prefer the explicit dispose. Because the call sits inside the `components != null` check, it depends on `components` being non-null. The designer probably always creates it, but I should confirm that. Disposing a `NotifyIcon` twice should be harmless if it does turn out to be in the container after all.

For the test, the reflection lookup of the private `notifyIcon1` field already exists in the balloon-tip test, so I'll move it into a small static helper that returns the tray icon of the last open `frmDeamon`. In the stop test, I'll subscribe to the icon's `Disposed` event before calling `StopDeamon`, wait with `Pos.PumpUntil` until the form is gone, and then assert the flag was set. The old `Assert.NotEmpty` check on the open forms becomes unnecessary, because the helper's `Last()` throws if no daemon form is open. The balloon-tip test then just uses the helper.